Every entry in the table-copy configuration sets a property called "WhereClause", but none of them holds a WHERE clause. Each holds a complete SELECT statement, often with joins, and the copy routine runs it as-is on the source connection. Its own documentation has to warn "despite its name" about this. The name invites someone to write only a filter fragment, which would produce a broken query at run time. Please give the property a name that says it is the full source query, update the documentation to match, and leave copy behaviour exactly as it is.

Each `TableCopyStrategy` carries a table name, the name of its GUID column, and a string called `WhereClause`. The whole-table entries set it to things like "SELECT * FROM [system]". The template entries add a `where template_guid = ...` filter. The device entries build longer statements with inner joins, and some only become complete after `deviceInClause` is appended. `BulkCopyCommonTables` hands that string straight to a `SqlCommand` on the source connection, logs it with `Console.WriteLine`, and reads the rows into the temp-table-and-MERGE sequence. So the property is the entire source statement, and the XML comment on `BulkCopyCommonTables` says so, apologising for the name.

The trouble is only the name. Someone adding a new strategy, reading `WhereClause` in an object initializer, could reasonably write "device_guid in (...)" and get a syntax error from SQL Server at copy time. Nothing would catch it earlier. A comment that has to contradict the identifier it describes is a sign the identifier is wrong.

The code suggests another fix: make the property really be a WHERE fragment and have the copy method build "SELECT * FROM [TableName] " plus the filter. That does not fit the existing entries. `device_default_column`, `device_block_point`, `device_block_point_column`, `device_block_point_variable` and `The_summary` select `table.*` across joins. The snapshot tables join `device_default` or `device_block_definition`. The three `block_definition` entries filter through subqueries on different tables. Forcing those into a generated "SELECT * FROM" would either lose the joins or need a second property for the FROM part, which is more machinery for no gain. Renaming the property to `SourceQuery` matches what the code already does and changes nothing at run time.

So this is a pure rename. The query strings stay byte-for-byte the same. That includes the interpolated GUID lists, the concatenated `deviceInClause`, the repeated `block_definition` entries, and the `The_summary` query whose duplicate rows the comment near it already addresses. The command timeout of 2400, the logging, and the reader lifetime in `BulkCopyCommonTables` are untouched. There are no new edge cases in behaviour. The only risk is an occurrence I miss.

What has to change is the property on the nested `TableCopyStrategy` class, every initializer in the main copy list, the template list and the device list, the `SqlCommand` construction, and the summary comment. That comment should now just state that `SourceQuery` must be a complete SELECT whose result columns carry the table's column names, without the "despite its name" caveat. Because the old property goes away, the compiler will flag any initializer I overlook in this file. I still need to check whether anything reaches the property by its string name, such as reflection, serialization or configuration binding. A compile would not catch that.

For tests, the meaningful thing to pin down is that the copy routine executes the strategy's query text verbatim against the source connection, so a filtered or joined statement yields exactly its rows in the target table. An existing copy test, if there is one, should pass unchanged, since no SQL text differs. Beyond that, a clean build is the main confirmation that every use has moved to the new name.